When I convert one file with ffmpeg output turned off and then turn output back on for a later conversion on the same converter, the ffmpeg window stays hidden. The window should show whenever output is enabled, so users can watch the encode progress.

In the method that builds the start info, procInfo.WindowStyle is set to Hidden only when showFfmpegOutput is false. Nothing ever sets it back, which the existing comment even admits: turning the property back to true does not reset WindowStyle. So whether the window shows depends on what an earlier call did, not on the current flag. The cause is probably that procInfo carries its state from one ConvertFile call to the next, though I still need to confirm where it is created. I could rebuild the ProcessStartInfo on every call, but adding an explicit else that sets ProcessWindowStyle.Normal is the smallest fix. It makes the style follow the flag in both directions no matter where the object lives.

The stale comment goes, and the remaining comment only says the window is hidden when output is off. A test should run ConvertFile twice on one ffmpeg instance, first with showFfmpegOutput false and then true, and wait for the process each time. It should check that ffmpegProcess.StartInfo.WindowStyle is Hidden after the first run and Normal after the second.